Readings from this ZheZhou instrument are sometimes lost. The response frame is treated as finished at the first 0x12 byte, but a measured value can itself contain 0x12, which cuts the frame short and makes decoding fail. Frames should only be accepted once complete, so values are not dropped.

Right now comm.ResponseInfos holds a single EndFlag rule with end byte 0x12. Any 0x12 ends the frame, including one that shows up inside the value bytes. The decoder reads fixed offsets 1 to 12, so a truncated frame throws. The exception is only logged, and the reading is silently lost. The cause is that the end byte alone does not reliably mark the end of this frame, because the payload is binary.

I'm switching to ResponseType.FlagAndKnownLength, keeping EndFlags 0x12 and setting Length=14. That way a 0x12 only counts as the end once at least 14 bytes have arrived. Simply lengthening the frame or dropping the end flag would lose resynchronisation when a stray byte gets in. I still need to check how the comm layer handles FlagAndKnownLength, in particular whether the length is a minimum and whether the end byte must be the last byte. A test should feed a 14-byte frame with 0x12 inside the value bytes and check that it decodes fully.